Partner 10 unlocks at level 20, while every other partner n from 2 to 9 unlocks at level 2n-1. This breaks the progression pattern. Partner 10 should unlock at level 19, like the rest, so the unlock schedule stays consistent and predictable for players.

PartnerController gates each partner on the player's level, Lvl. Partners 2 through 9 follow the rule 2n-1: partner 2 at level 3, partner 4 at level 7, and so on up to partner 9. Partner 10 is the exception. Bloq10 is shown while Lvl is below 20, and Comprar10 appears only once Lvl is at least 20 and HasPrt10 is 0. The comment even documents level 20 as a special case. There is no reason for the jump, so I will bring partner 10 into line at level 19. I will change both comparisons together so the locked and buyable states meet at the same level, and I will rewrite the comment to state the single rule for partners 2 to 10.

At the boundary, level 18 should show Bloq10, and level 19 with HasPrt10 equal to 0 should show Comprar10 and destroy Bloq10. If the player already owns partner 10, the lock may still appear below level 19. That earlier block destroys Comprar10 but not Bloq10, and I am not changing that part. Other places that reference a level 20 threshold, such as UI text or a level-up hint, probably need a look too. A test should pin the states at levels 18 and 19.